SIP package validation in the PDU server misbehaves in several ways. The component lookup can pick up the wrong component for a file ID. The hash file stays locked after validation. A hash line with the wrong number of fields goes on to be processed and can crash. The server context is reinitialised when no new transaction is requested. Validation should be reliable and release its resources.

The XPath for the component selects `Komponenta[//{0}:Identifikator='{1}']`. Inside a predicate, the `//` path is absolute from the document root. So the condition holds for every Komponenta as soon as any Identifikator anywhere has that value, and SelectSingleNode returns the first component rather than the one that matches `fileId`. Making the predicate relative with `.//` limits the match to descendants of each Komponenta. The hash check opens a StreamReader on `hashFilePath` and never disposes it, which keeps the file handle open. Wrapping the reader in a using block closes it even when an exception is thrown. The existing body stays inside the block. I'll keep the current indentation to keep the change small.

When a line splits into something other than two parts, the code adds the "Nesprávný záznam" error but then reads `hashFile[0]` and `hashFile[1]` anyway. That is an index error for a one-field line. A `continue` there skips the bad line and still records the error. Finally, the method checks `!newTransaction` before calling ReinitServerContext, which is inverted: reinitialisation belongs to the new-transaction case. Tests should cover:
- two components where only the second has the ID;
- a malformed hash line;
- deleting the hash file after validation;
- both values of `newTransaction`.